The Popover component loses its own open state in two situations. First, any unrelated re-render of the parent copies the Open parameter over the internal state. This closes an uncontrolled popover that the user opened, even when the parent never binds Open. Second, when focus leaves the trigger input and moves to something else inside the popover, such as a button in the panel, the delayed focus-out still closes the popover. The popover should stay open until the parent actually changes Open, or until focus really leaves the popover.

Today OnParametersSet assigns _open = Open on every parameter pass. Blazor runs that on each parent render, so a popover opened through Toggle snaps back to whatever Open holds, usually false when nobody binds it. The comments on OnParametersSet and Toggle already describe this reset. I want the parameter to win only when its value really changes. So I keep the last value I saw in a new field, _lastOpenParam. I copy Open into _open only when the incoming value differs from it. That keeps controlled use working, because a parent that sets Open to a new value still pushes it through. Uncontrolled popovers keep their toggled state. One edge case: a controlled parent that ignores OpenChanged and keeps passing the same value no longer forces a reset. The Toggle comment needs rewording to say the toggled state holds until the parent changes Open. The _lastOpenParam field starts at false, matching _open, so a first Open of false is a no-op and a first Open of true is applied.

The focus-out handler waits Task.Delay(120) and then calls Close() unconditionally. That delay only covers click ordering. If focus lands on another element inside the wrapper, the popover still closes. The wrapper already has tabindex -1 so it can take part in focus events. I'll add an onfocusin handler on it that bumps a counter, _focusVersion. The focus-out handler increments the counter and remembers the value before the delay. After the delay it closes only if the counter is unchanged. A counter suits this better than a bool flag, because overlapping focus-outs each compare against their own snapshot.

Tests should cover three things. A parent re-render with an unchanged Open leaves an opened popover open. Changing Open from the parent still applies. A focus-out followed by a focusin within the delay does not close the popover, while a plain focus-out does close it.